The estimate recalculation test only runs with the default rounding. It never checks that an orderer's rounding rule for rows under a heading is applied when prices are recalculated up the tree after an edit. One common rule is rounding down to hundreds of yen. If that rule were dropped, this test would still pass and totals would quietly be off by a few yen. The test should use such a rule and check the rounded row prices and the heading total.

Right now the test opens `ConstructionFixture.NewConstruction()` as it is, with no rounding rule. It builds a heading from `manager.Construction.RoundSetting.Classification`, edits gravel and calls `stacks.CalculateUpper`. It then expects gravel at 6000, formwork at 1601 and the heading total at 7601. That only shows that recalculation reaches the heading. It says nothing about the orderer's rounding of detail prices, and that rounding is what real estimates depend on.

I'll build the construction first and set `RoundSetting.Classification.DetailsPriceRoundSetting` before opening it. The heading takes that classification from `manager.Construction`, so it will see the rule from the start. Setting it after the manager is open would be less direct. The rule is a `PriceRoundSettingEntity` with yen-stop and significant digits turned off, round length -2 and `RoundMethodType.RoundDown`. That means down to hundreds of yen, and I'll say so in a comment. It needs usings for `Privizo.Core.Elements` and `Privizo.Core.Entities`. The test name should also mention the orderer's rounding.

Gravel at 6000 is already a whole hundred, so it should stay 6000. The expectations become formwork 1600 and heading total 7600. Formwork's 1601 being cut to 1600 is what proves the rule is applied during recalculation. The 7600 total holds whether the heading sums rounded rows or rounds its own sum, so the test does not settle which one happens. I should also check that the calculation code actually reads `DetailsPriceRoundSetting` on this path.